The image accessors for the logo, toolbar and navigator backgrounds carry bare numbered names, so code that uses them, such as the navigator bar setup, does not say which picture it loads. Each accessor should be named for its purpose, with the same images returned.

Right now Image21, Image22 and Image23 each call ResourceManager.GetObject with an unclear key ("yqdUSqZvG", "w", "MDerAxFgB") and the shared resourceCulture, then cast the result to Bitmap. The numbers tell a reader nothing. From how they are used, they are the logo, toolbar and navigator backgrounds, so I am giving the methods those purpose names. I am leaving the method bodies and the resource keys alone. Renaming the keys would also mean editing the resource file, and a mismatch there would only show up at runtime as a null image, not as a compile error.

Every caller has to move to the new names. The navigatorBar.BackgroundImage assignment becomes NavigatorBackground(). Since a Bitmap already is an Image, I am dropping the explicit (Image) casts next to these calls. I still need to find where Image21 and Image22 are used, probably logo and toolbar code in some form, and update them too, or the build breaks. A test should check that each renamed accessor returns a non-null bitmap for the same key as before.